In the troll damage memory, the scratch list that holds expired entries is called `Remove`. That reads like the dictionary's own `Remove` method, so a line such as `Recent.Remove(id)` next to `Remove.Add(...)` is easy to misread. I want the list renamed so its purpose is clear, with no change in behaviour.

`TrollDamage` keeps a `Recent` dictionary of ZDOID to expiry time. The pruning code walks `Recent`, collects into a static scratch list every key whose value is at or below `WolfState.Now`, and then removes each of those keys from the dictionary. It collects first because a dictionary cannot change while it is being enumerated. The list is named `Remove`, so the same method shows calls to `Remove.Add`, `Remove.Clear` and `Recent.Remove` close together. Those look like method calls on the wrong object. `Expired` says what the list holds.

This is a rename only. The comparison, the two-pass pattern and the reuse of one static list to avoid allocation all stay as they are. `Reset` has to clear the renamed field too. The field is private, so probably nothing outside this class refers to it. Behaviour does not change, so the existing tests should pass as they are. Any test here should still check that an entry whose expiry time equals `Now` counts as expired.